In portable mode, snippets added or edited from the main window end up in the roaming AppData folder instead of the database the main window has open. They should be saved to the same database the user is working in, so they show up after reload and stay with the portable data.

Both SnippetForm constructors currently build their own Database pointed at a "Legion Projects Manager" folder under ApplicationData. That ignores whichever database MainForm has open in _database. When the app runs portable, or opens any other location, a snippet saved from the dialog goes to a different store. LoadSnippets then probably reads from MainForm's database and never sees it. The fix is to pass MainForm's _database into both SnippetForm constructors and have the form use it. I prefer that to having SnippetForm work out the portable path itself, because this way one open instance stays the single source of truth.

Both call sites in btnAddSnippet_Click and btnEditSnippet_Click need the extra argument. Any other place that constructs SnippetForm also needs checking. A test should confirm that add and edit both write to the database MainForm has open, in portable mode too, and that the new snippet appears after LoadSnippets. I still need to check that MainForm's _database is non-null whenever these buttons are enabled.